In the report dialog's calendar, moving to the same month in a different year does not load that month's pressing days. The list and the bolded dates stay stale or empty. Any change of month, including a change of year alone, should fetch the pressing days for the month now shown.

Form2 keeps `currentMonth` as just `SelectionStart.Month`. Both `init()` and `monthCalendar1_DateChanged` set that value, but only `monthCalendar1_DateChanged` compares it before calling `RequestMonth()`. So going from a date in one year to the same month of another year looks like "no change", and the month request is never sent. The bolded days and the day list then still reflect the old year. I could store a full `DateTime`, or compare year and month separately. But encoding `currentMonth` as `Year * 12 + Month` keeps it a single int and leaves the comparison a one-liner. It also gives every year-month its own value.

The main window has the same pattern: a field initialized from `DateTime.Now.Month` and the same month check in its own date handler. It needs the same encoding, otherwise its pressing-day request misses year changes too. I'll add a comment on the field explaining the encoding.

A test should select the same month a year later, then come back to the original date. It should pin down that the list fills and that the date is bolded. I want this for both the report dialog and the main form.